The sweep panel's ten-times sweep should refuse when the player has fewer than ten tickets. With only two tickets, it should show the not-enough-tickets message and send no sweep request to the server. This rule is not pinned by a test, and the panel is also being slimmed down by dropping the buy-back of elite runs.

AdvWipeOut does two things today. It sweeps a won stage once or ten times through Adv_WipeOut, and it buys back elite runs through Adv_ResetWipeOut. For the buy-back, OnClickResetWipeOut sends C2S_ResetWipeOut for the current quest, and Recv_S2C_ResetWipeOut writes back gem, wipeOutTimes and resetCount, then refreshes the panel and top bar. I am taking the buy-back out: the method, its receive handler, its registration in Awake, and its mention in the class summary. Anything in the scenes or prefabs still wired to OnClickResetWipeOut probably needs a look.

The sweep rule is the part worth guarding, so I add a test. It gives the inventory one stack of item 3501 with a count of 2 and opens stage 10002 with three stars. It waits until GetWipeOutTicket reports 2 before pressing the ten-times button. Waiting matters: with the inventory not yet loaded, the count would be 0, and the refusal would prove nothing. Two is nonzero yet short of ten. The test then checks that the message box text equals the localized WipeOutKeyNotEnough, that after a few frames no adv_wipeout request has gone out, and that no exceptions were raised.